The collapsed height of the SETLINE forms, 305 pixels, is typed out as a bare number in many places. Every form and every "return" path needs to share one value for the minimum or collapsed height, so it can be changed once and stay consistent.

In this file, three branches of the return handler collapse the form: the one that hides the configuration panels, the Pnl_infos branch and the Pnl_SN branch. Each hides its panels, sets Height to a literal 305, then places Pnl_taille at Height minus Pnl_retour.Height minus 6. Other forms hard-code the same 305 in their constructor sizing, in the resize clamp that snaps to 305, and in the shrink animations. Some of those loops stop at 345, others at 305 + 40. If someone changes the collapsed height in only one place, the forms drift apart.

I am swapping each literal 305 for a shared Constantes.Basse_hauteur. The collapse loops elsewhere compare against Constantes.Hauteur_reduite or Basse_hauteur + 40. Pnl_taille already derives its position from Height, so it follows the new value without change. Behaviour stays the same as long as the constant equals 305. A check should confirm that each collapse path ends at that height with Pnl_taille placed just as before.